The field `b` in Puzzle_BoundsSaver is a one-letter name that says nothing about what it holds. Reading Update means reconstructing what it is each time. This fits a wider cleanup of cryptic field and local names across the puzzle scripts. Behaviour must not change.

Right now Update calls getBounds() and stores the result in the private field `b`. It then sets currB to add(lastB, b), so currB spans this frame's bounds and last frame's and covers any movement between them. Finally it shifts `b` into lastB. The name `b` is easy to confuse with the public lastB and currB, and it does not say that it holds the current frame's bounds. I'm renaming it to frameBounds. A local variable would also work, since nothing outside Update seems to read it. I'm keeping it as a private field so this stays a pure rename with no change in lifetime or visibility.

Because the field is private, the only references should be the three uses in Update, and I'll check for any others before renaming. Start, getBounds, add and the serialized public fields stay as they are, so scenes are unaffected. The same kind of renaming goes into Debug_Bounds and Detali_Storing. A check should confirm that currB and lastB come out exactly as before over a few frames of movement.